Several methods across the kernel use a generic local called `obj` for values whose role is specific: a value looked up from a data store, a registered metadata helper, a boxed struct. That name hides what the code is doing. Rename these locals so each name states its role, with no change in behaviour.

In the channel-tree ApplyData method, `obj` receives whatever `data.TryGetValue<object>` returns for each node's name. Then either it recurses as an `IDataStorage` or it is passed to `dataItem.Channel.SetValue`. It is simply the stored value for that channel, so I'll call it `value`. I'm keeping it declared once outside the loop and passed by ref, exactly as now, because the point is readability, not restructuring. The same pattern shows up in the metadata lookup, where the instance-registry hit is really a helper, and in the EasingType converter's CreateInstance, where the local is the single boxed copy. There the doc comment mentions `obj` by name, so the comment wording needs to follow.

Nothing semantic moves. The type checks, the null checks on `dataItem.Channel`, and the try/catch around SetValue stay as they are. Existing tests should pass untouched. It's worth confirming the build compiles and that no remaining reference to the old name is left in these method bodies.